The DeviceInfoManager singleton getter can end up building two instances. If the queued creation runs after the getter's 10-second wait has already given up, different callers can hold different DeviceInfoManager objects. Every caller should always get the same instance.

Right now the getter hands creation to ProcessManager.CanInvoke and busy-waits. If more than 10 seconds pass, measured through IDeviceService.GetDateTimeNow, it assigns `instance = new DeviceInfoManager()` itself and breaks out. The queued action does the same plain assignment. If that action runs later, it overwrites the field, so callers who already got the first object keep a different one from later callers. That split is the bug.

I'll make both assignment sites publish only when the field is still null, using Interlocked.CompareExchange against null. Whichever path runs first wins, and the loser's object is simply dropped. I could put a lock around the whole getter instead, but the busy-wait already spans the queued action, so an atomic compare-and-set at the two writes is enough. It does mean the constructor may still run twice, so construction needs to be free of side effects, and I should check that. ProcessManager.OnComplete must still be called in the queued action no matter which path wins. The comment should state that only the first instance is kept. A test should force the timeout path, then run the queued action, and assert that the getter keeps returning the same reference.